In the code that reads paint and transform attributes from XML nodes, the local variable names are misleading. In the paint-reading method, the paint paired with a width is called `foreground`, and the other paint, which can be cleared, is called `fgColor`. In `InsertActivator`, the collection built from the attribute's operation list is also called `foreground`. None of these values is a foreground colour. That makes the code hard to follow and easy to break when someone changes it. The names should match what each value is, and the behaviour must stay exactly the same.

The method near the top of this area resolves two `PartitionStack` values from attributes on a node. For each one it calls `ShowContext`. If the text starts with the `ToolboxStream.ListImage(444079)` prefix, it goes through `ShowToolbox`; otherwise it goes through `OpenDockingPane`. The first value is combined with `fileWidth` to produce `categoryAvailable`, using either a `ProcessTree` or a `ToolbarInfo`. The second starts as `OptionsQueue.RegisterToolbar`, is cleared to null when `weight` matches a particular value, and becomes `lastSyncObject`, using either a `ViewStream` or a `SymbolDictionary`. The nearby comment says gradient-backed paint types need the collection subclass and that a plain colour gets the general wrapper. So these are paints, and going by the width pairing and the default, they are probably the stroke paint and the fill paint. The current names `foreground` and `fgColor` suggest a foreground/background split that does not exist here. They also make the two values sound alike when they play different roles.

`InsertActivator` has the same problem in a different form. It declares `foreground` as a `MenuItemCollection`, splits the attribute text into operations, and for each one calls `CopyIcon(a, b)`, `InsertActivator(a)`, `ShowContext(a, b)`, or `OpenDockingPane` with a nested collection built from a centre point, an angle-like value and fore coordinates. That looks like an accumulated list of transform operations, so `transform` is a much better name than `foreground`.

I am choosing a purely local rename over anything broader. The type and method names around these variables are just as unclear, but renaming them would reach into other files and change the public surface. This is meant to be a readability fix that touches nothing else. Local renames also cannot change what is computed, as long as every use is updated together.

The main risk is a collision or a missed use. In the paint method, `foreground` appears in the declaration, in both branches of the prefix check, and in the null check, the type check and two constructor calls at the end. `fgColor` appears in its declaration, both branches, the weight-based null assignment, and the conditional that builds `lastSyncObject`. I need to update every one of these. Otherwise the code either fails to compile or, worse, keeps a stale name that happens to resolve to something else. I also have to check that `strokePaint`, `fillPaint` and `transform` are not already used as locals, parameters or fields in these methods. A field named `transform` would be silently shadowed. In `InsertActivator` the uses are the declaration, the assignment inside the `TryGetValue` branch, the four operation calls, and the final return. The method must still return null when the attribute is absent.

The comment above `lastSyncObject` refers to paint types and plain colours. It stays accurate and now reads more naturally next to `fillPaint`. I will leave the nearby comment about weight alone, since its wording does not depend on the old names.

There is no behaviour to test here, but tests should confirm that nothing changed. A useful check parses a node with both paint attributes and a width, and asserts the types chosen for `categoryAvailable` and `lastSyncObject`. It should cover the prefixed path through `ShowToolbox`, the plain path through `OpenDockingPane`, and the case where the weight condition clears the fill. For `InsertActivator`, a test should feed an attribute containing each operation kind and check the resulting collection, and also check that a missing attribute still gives null.